The search view touches the user list control directly from the background search thread. It sets the checkbox mode at the start, and at the end it sets it again and adds the "no result" line. This can throw cross-thread errors or leave the list in a bad state. Cancelling a search can also show a spurious error dialog. Searches should update the list safely and cancel quietly.

Search(object req) runs off the UI thread. It probably starts from a thread parameter, since it gets a request object and handles ThreadInterruptedException. Even so, it writes userListControl1.UseCheckBox directly at the start and again in the finally block, and it also calls AddText for the no_result message there. WinForms controls must only be touched from their owning thread, so these writes are the cause. The catch block hides ThreadInterruptedException but not ThreadAbortException. Aborting the search thread therefore pops an error through SESrv.Instance.Prompt.ShowError. I'll exclude ThreadAbortException the same way.

The fix is to marshal each control update with BeginInvoke and a MethodInvoker. StopSearch already works this way, according to its comment. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread, and probably avoids a deadlock if the UI is waiting on the worker. Because the delegate runs later, I copy resultFound into a local first so the closure sees the value from the finally block. The final checkbox and no_result updates should still run before StopSearch's own queued reset, since BeginInvoke calls run in the order they are posted. A test should check that an empty search shows no_result with checkboxes off, and that an aborted search shows no error.